Calling Load on an XML action returns before the packaged file is read. Callers therefore cannot wait until xmlDoc is set and doSetup has run, and a missing file never reaches them as an error. Load should finish only after setup is done and should surface failures to its caller.

Today Load and LoadXml are both async void. Load awaits GetPackagedFile, then calls LoadXml without awaiting it, and the caller gets control back at the first await. xmlDoc may still be unset and doSetup may not have run. An exception from GetFileAsync, such as a missing file, goes to the synchronization context instead of to the caller. I make both methods return Task and have Load await LoadXml. I keep the existing methods and do not turn Load into something like the other action class's Task<ValueObject>. That change would mean altering what callers receive, and returning Task is enough to give ordering and exception flow.

Every caller of Load now gets a Task back. Those callers still need a look, and they should await it, because otherwise the same problem comes back quietly. A test should check that xmlDoc is set and doSetup has run once Load's task completes, and that a missing filename faults the task with the file-not-found exception.